The report designer form opens as a bare window. It has no ribbon and no title. Its docked panels are all stacked on the left. The time-sheet signature controls sit loose on the form, always visible. Commands such as saving the preview into the activity exist in code but cannot be reached on screen, and the UI test has to fire the button directly rather than click it as a user would. The form should show a ribbon with a designer page and a preview page whose buttons carry their German captions. The designer panels should be arranged sensibly, the signature area should appear only when needed, and the window should have a title.

Right now the layout method of ReportDesignerForm creates its components, then gives XrDesignDockManager1 the form and pushes nine dock panels into its root panels. That includes the three panelContainer objects, and every one of them is docked Left. It then adds PanelControlSignature, PictureEditSignature, SimpleButtonSignatureOK, CheckEditWorkOK and CheckEditWorkNotOK straight to the form's Controls. No RibbonControl is ever created. The ribbon pages, groups and bar items the class declares are never attached to anything and have no captions. XrDesignRibbonController1 and XrDesignMdiController1 are never pointed at the form, and the form has only a Name and a ClientSize. So the save-to-task button exists as an object but not as something anyone can see or click. That is why the test calls BarButtonItemSaveToTask.PerformClick() instead of clicking it.

I want the test to click "In Vorgang speichern" by its caption, as a user would. For that, the button must sit in a visible ribbon with that caption. I'll create one RibbonControl, add it to Controls and assign it to the form's Ribbon. I'll also hand it to XrDesignRibbonController1. Then I'll add XrDesignRibbonPage1 ("Berichtsdesigner") and PrintPreviewRibbonPage1 ("Vorschau"). Writing the group setup as dozens of near-identical statements would make the block unreadable. Instead I'll drive it from one table of page, group, group text and captioned items, and have a single loop set captions, register items with the ribbon and link them into their groups. That places each item exactly once. The "Bericht" group gets the preview button, and "Vorgang" gets the save button. "Massenauswertung" gets the three static hint items, and "E-Mails" gets BarButtonItemShowEMails, which I make a check button. Nothing here starts a mass billing run, so its hint group and the mail switch group start hidden. They should not appear as dead controls.

For the docking I'll drop the panelContainer objects from the root panels. The designer host isn't being set up here, so the tool box, field list, report explorer, property grid, group-and-sort and error list panels will have no content. The containers would only add empty nesting. Each of the six panels gets a name and a German caption. The tool box docks left, the three property-style panels dock right, and group-and-sort and the error list dock bottom. All six are set to auto-hide so empty panels don't eat the preview area but stay reachable by caption. XrDesignMdiController1.Form is set to the form so the report opens in a design panel.

The signature controls belong together. PanelControlSignature docks at the bottom with a height of 190 and starts hidden. GetSignature is what shows it, though I should check that it really does. The picture, the two work check boxes and the OK button go inside that panel at fixed bounds. The check boxes and button get their German texts, and the OK button starts hidden. The stale comment about CommandBarItem32_ItemClick goes away. The form's Text becomes "Berichtsdesigner".

One ordering detail needs care. Windows Forms docks controls from the back of the z-order forward. The ribbon is added first but the signature panel later. So I send the ribbon to the back at the end, which lets it claim the top edge before the bottom-docked panel and the dock manager lay out. Without that the ribbon could end up squeezed or overlapped. The file header comment also needs rewording to describe what the layout now does.

The test should pin down what the user sees. Opening the form with a report and clicking the "In Vorgang speichern" caption must put a PDF into the activity's entries without raising a dialog. That only works if the ribbon exists, the preview page holds the save group, and the caption is set. It's worth a look whether the preview page is the one shown when the form opens in preview-only mode. If it isn't, a click by caption may fail to find the button.